The Main form of FreeVideoToApp still points at the old AlnoZa namespaces and inherits from BrareniaMain. Its static view helpers also cast to ConverterView. The shared form base and the layout code now live under DVDVideoSoft, so this file no longer lines up with them. It should build against the current base form and layout class, and theme, DPI, lock and busy updates should keep working.

At present Main imports AlnoZa.Utils, AppFx, PresetEditor, VideoUtils and Resources, and derives from BrareniaMain. The NoInlining helpers RefreshConverterView, SetViewLocked and SetViewBusy take an object and cast it to ConverterView before calling UpdateBackgroundImage, ArrangeControls and RepositionEditor. The base form is now DvsMain in DVDVideoSoft.AppFx. The other partial of Main keeps its layout object in a LayoutAdjuster field. It calls Init, Adjust, ArrangeControls and UpdateBackgroundImage on that field directly. A cast to ConverterView would not match what the helpers are passed, so the casts have to follow the new type.

The narrowest fix is to swap the usings to the DVDVideoSoft equivalents, rebase Main on DvsMain and change the three casts to LayoutAdjuster, leaving the helper signatures alone. Their callers pass an object, and I don't want to touch those call sites here. Making them strongly typed would be cleaner, but it widens the change. I still need to check two things. LayoutAdjuster must expose RepositionEditor with a bool parameter; only Init, Adjust, ArrangeControls and UpdateBackgroundImage are visibly called on it elsewhere. And every caller must hand in the layoutAdjuster instance, not some other view, or the cast throws at runtime. A test should build the form, then drive the locked, busy and refresh paths and confirm no InvalidCastException is raised and the controls are rearranged.